The toolbar menu item IDs across the Android fragments use scattered, inconsistent names, and several screens check different IDs for the same action (filters, send invite, delete share). The My User Requests screen's filter and creation buttons should follow the shared menu-item naming the other screens are moving to, so its handlers keep matching.

Right now `OnMenuItemSelected` in `MyUserRequestsFragment` matches `Resource.Id.main_action_filter` to run the page's `toggleFilters()` in the web view. It matches `Resource.Id.main_action_send_invite` to execute `GoToCreationCommand`. Across the app, the same actions carry many one-off IDs: `actionFacets`, `action_show_filters`, `send_invite`, `ugc_send` and others. The menu resources are probably being consolidated onto a common `menuItem_*` set. Any handler still comparing against an old ID would either fail to build or never fire once the menu XML is renamed.

So I switch the filter check to `menuItem_Facets`, which the search and my-contents screens also use. I switch the creation check to `menuItem_NsvSendInviteLabel`, which the invitations screen uses for its send action. The branching and commands stay exactly as they are, including the null-conditional on `_webview`. I still need to check that the menu layout this fragment inflates now declares those two IDs. A quick manual check should confirm that tapping each toolbar item still toggles filters or opens creation.